The client import splits the city off the end of the street address: "12 Rizal St. Quezon City" becomes street "12 Rizal St." and city "Quezon City". A street with no space in it, such as "Poblacion", is not handled properly today, so such a row may fail or be stored wrong. A single-word street should be saved as the street with an empty city, and every row in the batch should still be counted and imported. Single-word addresses are common, so this matters.

Import Clients Info, with Select All Fields ticked, maps the eight lookup columns through their values. It takes the street cell and treats the text after a space near the end as the city, keeping the rest as the street. The existing test only uses "12 Rizal St. Quezon City", which has spaces, so nothing exercises a street with no space. My guess is that the split assumes a space is present. With no space, the index it computes is probably -1, and that leads to an exception or a bad substring instead of a clean result.

The fix belongs in the city-splitting code. When no space is found, the whole cell stays as the street and the city is empty. It should not put the whole word into the city, because the test comment says that no city is cut from such a street. I prefer guarding that one case over reworking the split, since the spaced case already gives the right answer and the existing assertion on client 0010 has to keep passing unchanged. I still need to check what the code does with an empty or blank street cell, so that the guard doesn't change that path.

For the test, I keep the existing row for client 0010. I add a copy of it with client code "0011" and the street cell (index 19) set to "Poblacion", and I point the import at two rows. The totals should read "2/2/0", so both rows are processed and neither produces an error. Client 0011 should then have street "Poblacion" and an empty city. The full-row assertion on 0010 confirms the split with spaces behaves as before.